The test base can only deal with message boxes that pop up while a form is being opened. Some tests need to click a button inside an already open modal form, such as Save on the standards form with a box holding "-", and check that a message box appears, the form stays open and nothing is saved. Today such a message box has nothing to close it, so the test stalls. Also, the key-press check used by the standards tests should be usable from other test classes, such as the region form's pipe-diameter box.

Right now the Tick handler of the timer in the form-opening helper does two jobs in one loop over FormsOpen(). It records the text of any "MessageBoxForm", read from the non-public msgbox_text field or else from the form's Text, adds it to MessageBoxes and closes it. It also picks the visible form of type T. I think the act on that form probably runs from inside that same handler. If so, when the act clicks a button that calls MessageBox.Show, nothing answers the box, and the test hangs. The comment I plan to write says the same thing: the act needs a timer of its own.

I'll move the record-and-close loop into a private CloseMessageBoxes method. The Tick handler calls it first and then looks only for the T form. Because a message box is itself a Form, and T may well be Form, I'll add an explicit check on the type name so the box is never taken as the target. Then a protected WithMessageBoxes(Action) starts a separate 50 ms Timer that calls CloseMessageBoxes, runs the action, and stops and disposes the timer in a finally block, so it is cleaned up even when the action throws. I prefer this to turning the outer handler into a re-entrant loop because it leaves the opening logic unchanged and makes tests opt in where they expect a box. One caution: the messages end up in the shared MessageBoxes list, so a test that checks them in the middle of an act should clear the list afterwards.

Press, which fires OnKeyDown and OnKeyPress through reflection and returns whether the box refused the key, moves up from the standards tests into the base as protected static so other test classes can use it. The test to add saves standards with "-" in the turbidity box. It asserts exactly one message box with the error text, that the form is still visible, and that the stored row and Global.StandTDS keep their earlier values.